Pictures in the store don't survive an app restart. After the first run has loaded the banners and covers, a second run asks the content server for every picture again. With no network, a second run shows no pictures at all, even though they were saved before. The image cache should let a later run find pictures saved by an earlier run, so that reopening the store doesn't download them again and the home page still shows its pictures offline. The browsing tests should check both cases.

The image cache names each file from the URL. GetImageFileName returns url.GetHashCode() as a string, and the thumbnail name adds "_" and the truncated width to that same hash. Within one process this works. But string hash codes are probably randomized per process on this runtime, so a later run computes a different name for the same URL. The cached file is never found, and the picture is fetched again, or shown empty when offline. The existing tests miss this because they only check the log, for lines such as "store.json use local" and "version use local". Those prove the JSON lists come from the saved copy but say nothing about pictures.

The fix is a name that depends only on the URL's text. I'll use the MD5 of the URL's UTF-8 bytes as lowercase hex with no dashes. It is stable across runs and machines, and it is a valid file name. I'll keep the thumbnail scheme as it is, the base name plus "_" plus (int)width, and build it from GetImageFileName so the two never drift apart. Files saved under the old hash names just stop being found and are downloaded again once. I don't need to migrate them.

For the tests I need a way to know when the pictures on screen have actually loaded. Waiting a fixed time would be flaky. I'll add a helper that polls the screen dump every half second. It counts loaders whose url starts with http and checks that each one shows a size like [WxH]. It returns the screen once there is at least one loader and every loader has a size. It fails with the screen text once i reaches 40.

In the test where the saved store.json is reused, I'll capture the content server's request log. This depends on the server accepting a Log writer, which still needs a look or a small addition. I wrap the writer with TextWriter.Synchronized because requests are logged from other threads. I note the log length after the first run, wait for the pictures in the second run, and assert no "GET /img/" appears after that point. In the offline test, the first run waits for the pictures so they really reach the cache before the server stops. The offline run must then show "banner_1.jpg [480x200]", which proves a cached picture is found again with no network.